There is no coverage for the registry self-test that reads TcpWindowSize and writes the same value back. Its messages also only reached standard output until now, so they could not be checked. I want a test that confirms the self-test leaves the value and its DWORD type untouched, and that it reports the original value and success in the log.

LogMessage now appends each INFO/ERRORE line, followed by Environment.NewLine, to today's file in the Logs folder beside the executable, as well as writing it to the console. That means a test can finally assert what the optimizer reported. The method to pin is TestRegistryModification on NetworkOptimizer. It probably reads TcpWindowSize under Tcpip\Parameters and rewrites it as-is. The risk is that the rewrite quietly changes the value, or stores it as a different kind, such as a string instead of a DWORD.

To avoid depending on machine state, I first set TcpWindowSize to 65535 myself through Registry.LocalMachine. After the call I reopen the key and assert both the value and RegistryValueKind.DWord. For the log I use EndsWith rather than equality, because the daily file accumulates lines from every other test that ran earlier. The last two lines must be "INFO: Valore originale letto: 65535" and "INFO: Test completato: stesso valore riscritto con successo". I assume Ui.Log returns that file's contents; that still needs a look. The test needs System and Microsoft.Win32 imports.